The Quavilor PPDE V1.1 test case no longer builds against the shared Qi enums. It still uses short or one-off member names for the spec version, message types, the power-transfer phase type and the electronic-load mode, and the rest of the test suite has moved away from those names. Other test files use yet other spellings for the same members. Please bring this test case in line with the canonical enum names used across the project so it compiles again. Every step must still find the same packets and phases and give the same verdicts, because results for this test have to stay comparable with earlier runs.

This test case drives the PPDE 1.0 sequence on a chosen coil. It sets the ID minor version to Qi 1.3 and then validates the captured traffic. It reads V(r) from the first general-status Control Error packet and checks it against a 12 V ±5% window. It locates Start_Power_Transfer ahead of the SRQ/GP packet and scans CE packets in the power-transfer phase from newest to oldest for an Iload average inside the band. It counts CE packets between the 500 mA load step and the Proprietary_0x28 request, needing at least 10, and between that request and the value-6 CC_ACTIVE_RECTIFIER_V packet, needing at least 40. It also registers a status message keyed on CE so the operator knows when communication with the BSUT is up.

All of that refers to enum members by names such as QISpecVersion.QI_v1_3, MsgType.CE, MsgType.RPP, Phase_Type.Power_Transfer and EloadMode.CC. The shared enums now use one spelling per member. Neighbouring tests spell the same things as v1_3, PowerTransfer, Power_Transfer_Phase, ControlError, EPT and RP, and they are moving to V_1_3, Power_transfer_Phase, Control_Error and End_Power_Transfer. This file has to follow the same names or it will not compile. The need is purely a naming one. Nothing about thresholds, windows or step order should change.

I will swap each reference to its canonical member and touch nothing else. I could add aliases in the enums so the old names keep compiling, but that would keep the inconsistency alive and let new code keep using the short forms. The other test files are being converted to single names, not aliased, so I will do the same here. I will also keep every literal argument as it is: 0, 50 with Proprietary_0x28, 490 and 510 mA, the exact 500 mA lookup, and the counts of 10 and 40.

The mapping I am least sure of is RPP becoming Charge_Status in the GetNextMsg call that finds Start_Power_Transfer. The decoded enum value stays Start_Power_Transfer, so the message kind the search matches should be the same. Still, I want to check that Charge_Status has the same underlying value RPP had, or at least decodes to the same packet header. If it does not, step 2 would quietly stop finding startPT and report a failure instead of a compile error. The same check applies to the others: CE to Control_Error, CC to CC_Mode, and Power_Transfer to Power_transfer_Phase. A renamed member that also shifted in value would only show up at run time. The (int)MsgCategory.General_Status cast in AddStatusMsgs is not affected.

The enum definitions themselves change in the shared model, and every other test that still uses the old spellings needs the same treatment. A search for the remaining old member names across the solution will show what is left. Units.s becoming Units.SECONDS in another file suggests the units enum is part of the same cleanup, so I should look for other enums with the same issue too.

For verification, the first check is that the solution builds. Beyond that, a test should replay a recorded PPDE capture through this validator and pin down the outcomes. V(r) should come from the same CE packet, startPT should be found ahead of SRQ/GP, the power-transfer phase should resolve with the Proprietary_0x28 arguments, and the CE counts in both windows should be the same before and after. It should also confirm that the CE-keyed status message still fires once communication is established.